Several internal helpers in the call-event code have names that say nothing about what they do. The routine that flushes queued events is called as if it fetched agent connections. A helper that returns a call-control cause is named like a decoder. Flag getters for merge and transfer state sound like terminal and call-info lookups. The method that reports a call-state change looks like a semaphore operation. Anyone reading the privacy, barge, media-stream or participant handlers is misled about when events go out and which cause is used. Everything should read accurately, with no change in behaviour.

Almost every handler here ends with a call to getAgentConnections(). That includes the privacy-change handler, the media stream start and end handlers, the announcement handlers, recording failure and monitor update. Nothing in those handlers uses a returned value, and the comment in getCallCtlCause says getAgentConnections resets the meta code to 129 after dispatch. So the call is the step that delivers queued events, not a lookup. The per-connection idle handler ends with TYPE() in the same way, and its doc comment even says it "calls TYPE() once after the loop". The privacy-change doc comment notes that getAgentConnections "still runs" when no terminal connection is found. That sentence only makes sense once you know what the method really does.

The argument helpers are the same. decodeCallInfo(0) is passed in the cause position of ctiDebugTrace, so it yields a call-control cause and does no decoding. getCallID(100, reason) is stored in a local called callId, but it derives a cause from a reason. getAvailableTerminal() returns csa, and the surrounding logic uses it to pick cause 207. getCCNCallInfo() returns cry and selects 212. getCallControlState() returns B. getCallSecurityStatus(participant.name) is only tested against null. It gates reason 24 in a condition where && binds tighter than ||. CLEAR_SEMAPHORE(call, state, ...) pushes a call state for an address.

I plan to rename all of them to match behaviour: deliverQueuedEvents, deliverEvents, callControlCause, callControlCauseForReason, isMerging, isTransferring, isMultiParty, displayNameCode and callStateChanged. The comments that quote the old names get updated too. I am not restructuring anything. The branch order, the 207-over-212 precedence and the "runs on every path" placement stay exactly as they are. A pure rename keeps the risk low and makes later behavioural fixes easier to review.

There are two collisions to watch. First, the name callStateChanged is already taken by a string predicate used for the conference-chain checks. That predicate has to become isConferenceChainBridge first, and then CLEAR_SEMAPHORE can take the freed name. Doing it in the other order would create overloads that differ only in parameters and quietly change meaning at call sites. Second, the private addElement(AddressImpl) returns the first cru key whose address matches, or null. It shares its name with crw.addElement on the event vector, which is easy to misread. I will call it unobservedConnection. The private getCallSelectStatus(string, int) has the same problem against ICCNCall.getCallSelectStatus(), which the feature-cancel path uses, so it becomes sharedAddress. The event-building helpers in the metadata file also get names that say what they build. Every caller across the partial-class files has to move together, including the participant-add and transfer paths. I still need to search the rest of the project for remaining callers before finishing.

Some odd names stay, such as ctiDebugTrace, containsValue and the single-letter members. Their roles are less clear from their use alone, and renaming them on a guess would be worse than leaving them. I also leave the precedence quirk in the reason-24 condition exactly as written; only the comment that refers to the check changes.

Since nothing should change in behaviour, tests should pin the observable event stream for a few handlers. A privacy change with no registered terminal connection should still flush the queue. A state-10 call that is not remote-in-use should emit the 67 update before the 99 state. Reason 9 with the merging flag set should give cause 207, and reason 10 should give 209. When both the merging and transferring flags are set, 207 should win over 212. Finally, the idle loop should flush only once, after all connections are processed.